The admin form no longer builds against the reorganised cube and privilege library: its unqualified references to claAppCubeProvider stop resolving, and the super-user check still uses the old privilege enum. The form should compile again and behave as before. On load it should list the cubes in the server checklist, unchecked. When the client side is refreshed, it should list the server's cubes, checked.

In frmMainAdmin_Load, the form loops over claAppCubeProvider.Liste_Cube_Licence. For each eTypeCube it looks up the name through dt_CubeInfoLicence.FindByTypeCube and adds "cube " plus NomCube to chklis_Serveur_Cubes, unchecked. The routine that refills chklis_Client_Cubes does the same lookup for each entry of g_AppLayer.Liste_Cube_Serveur, adding the items checked. Both places name claAppCubeProvider bare. After the library reorganisation that class probably sits in the ReflexCube namespace, or the bare name has become ambiguous, so these references fail to compile.

I could add an Imports ReflexCube at the top of the file, but that would pull in every name from that namespace and could create new clashes in this partial class. Writing ReflexCube.claAppCubeProvider at the three call sites keeps the fix narrow and unambiguous. The other half of frmMainAdmin also needs its admin-rights test moved from eUserPrivilege.SuperUser_Flag to ePrivilege.SuperUser. Any other bare use of claAppCubeProvider in the project still needs a look. A check should confirm that the form builds, that loading fills the server list with the same cube names unchecked, and that the client list shows the server's cubes checked, in the same unsorted order as before.